The compass form still reaches the main window through the old TorreRioClass reference, while the rest of the project is moving to address that window directly by its form name. Until it is brought in line, compass heading updates, the pose text refresh and the status line update on compass detach may not reach the form the user actually sees. Compass behaviour should stay exactly as it is and only go through the current main form.

Today the compass handler refreshes only when boolCompassAttached is true, boolBotIsMoving is false and TorreRioClass.updnOrientation is not focused. It then converts the reading to shtOrientation. In SLAM mode it always sets the pose orientation with uncertainty 16. Otherwise, when not driving to a destination, it tightens the uncertainty to 30 or 16 depending on the current value. Each branch pushes the pose through TorreRioClass.subUpdateAllText and then calls subDrawBot. The detach handler calls TorreRioClass.subUpdateStatusLine. The modules I'm touching alongside this one, modAPICommands, modNavigationPath and modThreadControl, now address frmTorreRioTop for the same members: updnOrientation, subUpdateAllText, subUpdateStatusLine and InvokeRequired/Invoke. Leaving the compass on TorreRioClass would split the UI updates between two references.

I could keep a TorreRioClass alias that points at the form, but one direct name everywhere is clearer and leaves nothing to keep in sync. So I'm changing only the receiver and leaving the conditions, the uncertainty values and the drawing calls untouched. One thing needs a look: frmTorreRioTop is used as a default instance, and VB default instances behave per thread. If the compass event fires off the UI thread, these calls may not land on the visible form, and I haven't checked which thread raises it. Any remaining TorreRioClass references elsewhere in the project also need a search. A test should attach a compass and check that the main form's orientation text updates. It should also check that focusing updnOrientation suppresses the update, and that detaching refreshes the status line.